When a sequence query runs with a last item but no sort keys have been set, the three code paths that build the seek predicate fail with a null reference error instead of producing a result. Queries without explicit sorting should behave like queries with an empty sort list and continue normally, so that callers do not have to supply sort tokens just to page through results.

In each of the three places that prepare a seek predicate, the code collects the sort key names into a list. It does this by iterating `_skeys`, appends each `item.Name`, and passes the resulting array to `GenSeqPredicates` along with `lastItem` and the expression root. When `_skeys` was never assigned, which probably happens when no sort order is specified, the `foreach` throws before `GenSeqPredicates` even runs. A null `_skeys` should mean "no keys". The smallest fix is to iterate over an empty `SortToken` array whenever `_skeys` is null, so `strl` stays empty and an empty name array goes through. I prefer this over initializing `_skeys` at declaration because other code may rely on it being null to mean "unsorted", and I'd have to check every reader.

After this, `GenSeqPredicates` receives a zero-length array. I still need to look at what it does with that, probably setting `suc` to false, in which case the existing `!suc` branch handles it. The same pattern appears three times and all three need the guard. A test should run each path with a last item and no sort keys, and check that nothing throws and that the failure branch, or the predicate it falls back to, is what gets used.